Settings saving breaks once the settings JSON grows past what one local settings value can hold, so preferences are not persisted. Separately, the web render mode flag reports true in native mode and false in web mode. Both should behave correctly.

Two problems live in AppSetting. First, IsWebMode compares DefaultRenderMode to 0, the same check IsNativeMode uses. Native mode therefore reports as web mode too, and choosing mode 1 never turns IsWebMode on. The fix is to compare against 1. The NotifyPropertyChangedFor wiring on DefaultRenderMode already raises change notifications for both flags. Second, Save writes JSON.Shared.Stringify(this) straight into LocalSettings.Values["AppSetting"]. A single LocalSettings value holds 8 KB, and the indented text from Stringify passes that limit.

I don't want to change the shared serializer options, because other callers of JSON.Shared probably depend on the current formatting. So I parse the output into a JsonNode and call ToJsonString(), which re-emits it without indentation and touches nothing else. With the shared Parse now returning null on a JsonException, I should check that loading "AppSetting" handles a null result sensibly. Tests should pin IsWebMode and IsNativeMode for values 0 and 1. They should also check that the saved string has no indentation and parses back to equal settings.